The view code is full of comments that point to requirement numbers, story numbers, work items and case numbers, such as "Based on requirement 3.1.6.1.3 to 3.1.6.1.8". Readers can't look these up, so they add noise. Remove them, and where a comment still explains behaviour, keep that part.

In the Options view, the Loaded handler hooks `_model.AttemptingDeactivation` and then branches on `_model.IsXLMobile` to call `DisplaySixteenItemsForMobile`. It carries a bare line comment naming requirement 3.1.6.1.3 to 3.1.6.1.8. The XML summary on the handler that reacts when the link method changes between Mobile and Portable opens with the same reference. Neither tells a reader anything about the code. The summary's real content is the sentence about the link method changing, so I delete only the requirement line and leave that sentence as it is.

I make the same cleanup in the other views. In the error panel and the Sets view I strip "For story 62" and "WorkItem19672" but keep the explanation that follows. In the Systems view the "case 338" markers stand alone, so they go entirely. Nothing executable changes, including the repeated event subscription that the existing comment describes. There is no behaviour to test; the project only needs to build.